Many source files across the library carry `using` directives for namespaces they no longer reference. This produces analyzer noise, obscures real dependencies between feature areas, and makes it harder to spot which files actually depend on which modules. The goal is to prune the unused imports without changing behavior.

In this field-reports view model file, the import block pulls in namespaces such as DordeTor.Bim.Core, Library.Core and its Extensions, DataModels.FieldReports, DataModels.Forms, Resource.Api, the FieldReports Services namespace, FileManagement and its Conversions, Threading, Utils.Results and Utils.Tasks. Nothing in the class appears to need them any more, probably left over from earlier refactors. I am trimming the block to what the file still uses: ClosedXML.Excel, Newtonsoft.Json, DataModels, PgForms.Layout, Events, Resources, Library.Utils, Utils and Utils.Extensions. The same cleanup applies to many other files in the library, which is why I am doing it as one sweep rather than file by file.

The risk is extension methods. Removing a namespace like Library.Core.Extensions or Utils.Tasks can silently drop an extension method the code calls, or change which overload wins. A successful build is not the whole check here. A successful build only proves that every remaining call still binds to something. It does not prove each one binds to the same method as before, so I will still review any extension-method calls whose resolution could shift. No new tests are needed because the behavior is unchanged.